The multi-strategy condition-sheet panel is hard to maintain, and its behaviour drifts from what the user sets. Several fields and handlers have unclear names, so nobody can tell what they hold. When a sheet is created or edited, the strategies kept are not the ones the user ticked in the dialog. Pausing a sheet clears only one flag instead of resetting each strategy's state. The refresh action does not re-query entrusts. Two detail-view helpers appear to be dead code. The panel should keep exactly the ticked strategies, fully reset strategies on pause, and refresh entrust data, with readable names throughout.

This view model handles adding, editing, starting, pausing and deleting condition sheets. A new sheet number is InitDate followed by a counter padded to five digits. The counter is raised first and lowered again if the number is already in the sheet dictionary. The counter is xVFeJD1M6d and the dictionary is RtKeQol8Ql, and neither name says what it holds. I want to rename them to sequenceId and tradeInfoMap. That touches the add path, the edit lookup by TradeNo, the delete path and the comment that describes removing from both collections. The same clean-up runs across the other files of this partial class: the queued entrust field, the entrust map, the panel lock and the message handlers. All of them have to be renamed together or the class will not compile.

The real behaviour problem is in how the strategy list is built. Both add and edit keep setView.StrategyList.Where(p => p.IsEnable). IsEnable most likely means the strategy can be chosen, not that the user chose it. So a sheet can end up carrying strategies the user never ticked. The selection the user makes in the dialog is IsChecked, so I filter on that in both places. Edit has to match add, or re-saving an existing sheet would quietly bring back unticked strategies.

The pause path sets every strategy's IsLimitUp to false and treats that as resetting its state. That flag is only one part of what a strategy tracks between snapshots. A full Reset() on each strategy is the honest version of what the comment above the call promises. I still need to confirm that Reset() also clears IsLimitUp and whatever else decides whether the strategy fires again. If it does not, the comment there should be reworded.

The quote calls are named CheckL2OrderBook and UnCheckL2OrderBook, but what the panel needs from them is a quote subscription for the stock. Renaming them to QuoteSubscribe and QuoteUnSubscribe at every start site and at the pause site makes that clear. The start paths are immediate start after add, immediate start after edit, and the batch start. I need to make sure no other caller still uses the old names. I also want to look at the condition that guards the unsubscribe on pause while I am there, since the paused sheet itself is still in TradeInfos.

GotoEntrustDetailView and GotoDealDetailView are private async methods that only open dialogs. I plan to drop them. Before I do, I have to check that no command, action binding or view convention still calls them by name, because a binding that calls a missing method fails only at runtime. RunQueryTradeData currently runs QueryTradeData; the refresh should run the entrust query, QueryEntrustInfo. That method is probably async, so TaskHelper.Run likely needs the explicit <object> type argument to pick the right overload. I'll confirm which overload it binds to.

Tests should pin these down. Tick only some strategies in the dialog, and both a new sheet and an edited sheet must keep exactly those. A number already in use must be rejected with the existing error, and the sequence must not advance. Numbers must still be InitDate plus the counter padded to five digits. Pausing must call Reset on every strategy, and a paused and restarted sheet must be able to fire again. Start must subscribe quotes for the sheet's stock. Delete must remove a stopped sheet from both tradeInfoMap and TradeInfos. Refresh must trigger an entrust query.